Several forms still compare the proof-of-delivery signature status against bare numbers: 1001, 1008, 1009, 1010 and 1011. These show up in the status text formatting, in the row colouring, and in the signature-status filter. A reader has to remember or look up what each number means, and the same literals are repeated in many places, so they could drift apart. I want these checks to refer to the delivery statuses by meaningful shared names. The status texts, the row colours and the filter results must stay exactly as they are now.

In this form, the CustomColumnDisplayText handler turns a signature status into localized text. It runs a chain of checks of the form e.Value is int and Convert.ToInt32(e.Value) equals a literal. The literals are 1001, 1008, 1009, 1010 and 1011, each paired with a resource key such as Status_POD_PACKAGES_ON_TRUCK. The row style handler reads row.Signature_status from the ResponseProofOfDelivery row and colours it. 1009 gets green (#CCFFCC). 1010 and 1011 share yellow (#F3F68A). 1008 gets red (#FFCCCC). The meaning of each number lives only in the resource key next to it, or in a comment block in the warehouse form that spells out the mapping by hand.

The problem is duplication without a name. The same five numbers appear in this form, in two other document forms, and in the warehouse form's filter switch and row colouring. I want every one of those sites to use named status values from WMS.Domain.Enumerators. The comparisons will then read as POD_SIGNED_AND_FULLY_DELIVERED and similar names, and the numbers will be defined in one place. I could add private constants to each form, but that keeps four copies. A form-level helper that maps status to text would also be tidier, but it changes structure beyond what I need. Because the mapping is already shared across the domain, the domain namespace is the right home. Besides swapping each literal for its named value, each file needs a using directive for that namespace.

There is one type detail to watch. The comparisons are Convert.ToInt32(e.Value) == X and Signature_status == X. If the named values were a C# enum, those comparisons would not compile without casts. So they need to be integer constants, and I'll check that before relying on them. Signature_status is probably an int, and I'll confirm that too. I am deliberately not touching the guards. The e.Value is int test stays, so a status boxed as another numeric type still falls through to blank text, as the existing comment says. The existing order of the if statements in the row style handler stays as well. The resource keys stay as written, because they must match the resource files.

Other files need the same treatment for consistency. That means the other two document forms with identical display-text and colouring code, and the warehouse form. In the warehouse form, the cbSignatureStatus.SelectedIndex switch maps indexes 1 through 5 to the statuses, and its row colouring repeats the colour rules. The hand-written comment mapping codes to names there becomes largely redundant, though it is harmless.

A test should pin down behaviour equivalence. Each of the five codes must produce the same resource key it did before, any other int must produce an empty string, and a non-int value must stay blank. Row colours must stay green for fully delivered, yellow for partially delivered and for signed-but-undelivered, and red for unsigned-and-undelivered, with 1001 keeping the default look. The filter indexes must still produce the same numeric status sent to the service.